Several unrelated game rules borrow the shared MAXINTBANK constant just because they happen to use the same number. These include the enemy spawn and fire timing, the worm trail cell code, the player-id range check, the Brain 3 jump chance, the bean count, the kill cap and a timer start. As a result, retuning that constant silently changes all of them. Worse, if it grows past the number of free cells, resetBean never returns. Each of these rules should keep its current value of 40 and stop depending on MAXINTBANK.

Right now a single named constant carries many unrelated meanings. The spawn check compares nextCount against MAXINTBANK minus two per wave, and enemy fire uses MAXINTBANK plus 23 minus three per wave. The trail decay treats cell values 10, 20, 30 and MAXINTBANK as settled trail cells. The pID mapping uses MAXINTBANK as the exclusive top of the 30s range. Elsewhere it sets the Brain 3 jump odds, the bean count in resetBean, leftToKill and tima. Only some of these are bank-related. The cell code and the pID bound are really "the fourth trail value, 40", and the bean loop's comment already warns that it hangs if the constant exceeds the free cells.

I am replacing each of these uses with the literal 40, so behaviour at every site stays as it is while being cut loose from MAXINTBANK. I am not inventing a separate named constant for each meaning here. The task is to stop the coupling, and a literal beside its comment makes the number obvious at the point of use. The comparisons must keep their exact form. The spawn check stays strictly greater than 40 minus wave times 2 and still requires leftToCome above 0. The pID range stays above 29 and below 40, so 40 itself still falls outside pID 2.

The comments that name MAXINTBANK need updating too. That covers the jump-chance note, the resetBean summary, and the pBullet note, which becomes "at least 41 slots". Whether MAXINTBANK is still used for genuine bank logic elsewhere still needs a look. Tests should pin down a few things: the spawn and fire thresholds at a couple of wave values, decay of a cell holding 40, pID for 39 versus 40, and resetBean placing exactly 40 beans.